Restoring saved grid column settings can wipe out the grid's column styles. If a saved width fails to parse, the columns are already gone. A duplicated header name also lets one style match twice. The grid should keep its columns intact when the saved settings are bad.

Right now the method copies `cols` into `colStyles` and clears `cols` immediately. Only then does it loop over the saved names and widths. `Int32.Parse(aw[i].ToString())` throws on a bad width, and when it does the collection is left empty with nothing put back. My fix is to move `cols.Clear()` after the parsing loop, so any exception leaves the original columns in the collection. The `foundItemCount == colStyles.Length` check still decides whether the new order gets applied afterwards. The comment about where the throw happens needs updating to match.

There is a second gap. If the saved names contain the same header twice, the same style can land in `colStylesFound` twice. That inflates `foundItemCount` and can pass the "all found" check with one column missing. Before accepting a match I check `Array.IndexOf(colStylesFound, colStyles[counter]) < 0`. This also covers the case where two styles strip to the same text, because the second entry then goes to the next unused style.

Tests should cover two cases. First, a non-numeric width leaves the columns unchanged. Second, a duplicated name no longer gets counted as a full match.